On the end-of-round results screen, the tank and car counters count up over a time set by the number of buildings destroyed, not by their own totals. A few buildings with many tanks rushes the tank count, and the reverse drags it out. Each counter's duration should follow its own total.

The results animation joins three DOVirtual.Float tweens, one each for buildings, tanks and cars. Each one's duration is Mathf.Min(0.5f + 2.5f * (count / 20f), 3f), and ShowScore runs as the sequence's onComplete. The tanks and cars tweens animate up to tanksCount and carsCount, but their duration term still reads buildingsCount. This looks like a copy-paste slip. The fix is to use tanksCount and carsCount in their own duration expressions. I am keeping the formula and the 3-second cap as they are, and I am not adding a shared helper, because the aim is only to match the behaviour the buildings counter already has.

For edge cases, a zero count still gives a 0.5-second tween, and 20 or more reaches the 3-second cap. Because the tweens are joined, the sequence still ends with the longest one, so ShowScore now waits on the largest real count. A test should check that each tween's duration comes from its own count.